Some names in the Bluetooth file-transfer class are misleading. The send-thread method takes its file list through a parameter named like a member field (`mFiles`), so anyone reading `sendFile` may think it reads shared state rather than its own argument. The two private listener-adapter classes store the wrapped listener in a field with a doubled prefix (`mmListener`), which breaks the `m`-prefix convention used for fields in the rest of the class. The names should follow the class's normal conventions. Behaviour must not change at all, since this is only about keeping the code readable and consistent.

`sendFile(Object mFiles)` is the body of the send thread. It takes `mSenderContext` into a local, calls `StartSend` with a `HwObexSenderContextListenerImp` wrapping `mSendListener` and a `List<string>` built from the argument cast to `string[]`, then calls `Disconnect()`, and finally reports the return code through `mSendListener.NotifyStatus`. The parameter's `m` prefix is the problem. Everywhere else in the class that prefix marks a field (`mSenderContext`, `mSendListener`), so `mFiles` looks like shared state when it is really the object handed to the thread. Inside the nested `HwObexSenderContextListenerImp` and `BluetoothObexReceiveListenerImp`, the wrapped listener lives in `mmListener`. The doubled prefix probably began as a way to tell it apart from the outer class's listener fields, but nested classes have their own scope and these fields are private to each adapter, so `mListener` is clear enough.

I'm choosing a plain rename over anything larger. I could turn `sendFile` into a typed `string[]` method or restructure the adapters, but that would change how the thread is started and goes beyond fixing names. The parameter becomes `files` and keeps its `Object` type so the thread-start signature stays as it is. The cast `(string[])files` and its behaviour stay the same. The `mmListener` field becomes `mListener` in both adapters. In the sender adapter that covers the constructor and `NotifyProgress`. In the receiver adapter it covers the constructor, `NotifyProgress`, and the `RequestReceive` and `NotifyFileRecieve` calls in `OnFileReceiveStart`. The misspelling in `NotifyFileRecieve` is part of the listener interface, so I leave it alone; fixing it would ripple out to whoever implements that interface.

There is one edge case to watch. Inside a nested class, `mListener` could hide an outer-class member with the same name if one exists. The nested classes are not static-bound to an instance and only reach the field through the implicit `this`, so a name clash would only matter if the outer class also declared `mListener` and the nested code meant that one. I still need to check that no such outer field exists. The rest of the file uses `mSendListener`, which suggests it doesn't. Every use of the old names has to change together, or the build fails. That compile error is actually the safety net that catches any reference I miss.

No behaviour changes, so no new test is needed. The existing send and receive paths should still pass: progress callbacks reach the wrapped listener, a rejected `RequestReceive` on the first file returns false with a null stream, and `sendFile` still reports `ERR_NO_SEND_CONTEXT` when there is no sender context.